The search-results form is hard to follow and risky to edit. In the search method, each loop over player, item, character and timer actions uses its own numbered copies of the same locals (second, third, fourth and fifth versions of the action, string builder, XML document, node list and result text). The navigation handler keeps the owner type, owner name and result text in variables that are only numbered "text". The recursive tree searches return an unnamed "flag", and several loops iterate as plain objects and cast each one. I want clear, consistent names here, with no change in behaviour.

The search method walks the actions of the player, every game object, every character and every timer. For each action it serialises to XML and checks whether the search text occurs anywhere, ignoring case. On a match it pulls out Action/Name, defaults to "Unknown", and adds a row of owner type, owner name and result text to dgResults. The four blocks are the same except for the source collection, the type and owner columns, and the numeric suffix on each local. When a row is selected, the handler reads the three cells into text, text2 and text3, branches on text, and uses text2 to find the owner and text3 to pick the action. SelectMatchingItemNode and SelectMatchingActionNode set a local flag inside assignment-in-condition checks and then recurse into child nodes.

None of this is broken. It just takes effort to read. A reader has to work out that text2 is the owner name and text3 is the "Action: name" string, and that flag means a match was found. The suffixes suggest the blocks differ in some way, when the only real differences are the source collection and the type and owner columns. In C#, sibling foreach bodies can declare the same names, so each block can use action, stringBuilder, xmlDocument, xmlNodeList and resultText. Before I rely on that, I need to check that nothing in the enclosing method scope already declares those names. The room loop that comes before these blocks probably uses the unsuffixed names, which would be fine as long as it is also a sibling scope.

For the handler I plan to use ownerType, ownerName and resultText. resultText matches the parameter name of SelectAction, so the value reads the same at the call site as inside the callee. For the recursive searches I plan to use bFound, which fits the b-prefixed boolean style the codebase already uses, such as bPasswordProtected and bRepeatbgMusic. Form1 is getting the same kind of renaming for its own flags. I am keeping the assignment inside the if conditions. Rewriting that control flow is a separate decision.

The four nearly identical search blocks clearly invite a shared helper that takes an action list plus the type and owner labels. I am holding off on that for now. A pure rename can be checked line by line for unchanged semantics. Merging the blocks would mix a structural change into a review that should be purely mechanical. The rename also makes a later extraction easier to see.

The loops that iterate object and then cast to TreeNode can declare TreeNode directly. TreeNodeCollection enumerates as non-generic, so the compiler inserts the same cast. Runtime behaviour is unchanged, including the exception if an entry is ever not a TreeNode. Several loops over Nodes, SelectedRows, Rows and CharacterList in another file get the same treatment. The behaviours described in the existing comments all remain: the search box is re-read at selection time, only the first row with a duplicate name is selected, only top-level action nodes are compared by exact text, and the children of a matching node are not searched.

Because the intent is zero behaviour change, the main check is that the code still compiles with no name collisions. Beyond that, a test should pin down that a sample game produces the same dgResults rows before and after. It should use a term that matches actions on the player, an item, a character and a timer, and confirm the Type, owner and "Action: name" columns. Selecting each kind of row should still switch to the same tabs, select the owner's row or tree node, and select the same action or nested command or condition node in the action tree.